When the incoming fee list has the same count as the stored one, duplicates can hide a real change. For example, two identical fees A against stored A and B are treated as unchanged, so the update is skipped. Each incoming fee should have to match its own stored fee.

When the counts are equal and delflag is still false, the code loops over newfeelist. For each newfee it scans localfeelist for an entry with the same NAME and money, and clears delflag if it finds one. Nothing stops two incoming fees from matching the same stored fee. A multiset like {A,A} therefore passes against {A,B}, and the B fee that was dropped is never noticed. The fix is to use up a stored fee once it is matched. When the match is found, I remove localfee from localfeelist. Removing during the foreach is fine only because the break comes right away, before the enumerator advances again.

This mutates localfeelist. I still need to check whether anything later in the method, or the caller, reads that list. If something does, I should copy the list first. List.Remove drops the first item that Equals localfee. That is the same instance, or a value-equal item if FeeItem overrides Equals, so either way it has the same effect. Tests should pin down that {A,A} vs {A,B} counts as a change, that {A,B} vs {B,A} does not, and that {A,A} vs {A,A} does not.